Input checks that involve the controller are written against the generic Xbox-style button bit names (A, B, X, Y, Start, and so on). That makes DualShock 4 handling hard to read and easy to get wrong: someone wiring up the Cross button has to remember that it is the A bit, and that Square is X. We want DualShock 4 names for the existing controller button bits, so code can say what it means in PlayStation terms. Separately, per-player stats such as score, kills, deaths and shots fired need a simple named way to be referred to.

Right now the global variables class defines controller input as a set of ulong bit constants named after an Xbox-style layout: BUTTON_BIT_A_PRESSED, BUTTON_BIT_A_RELEASED, BUTTON_BIT_A_DOWN, the B/X/Y equivalents, the d-pad bits, shoulder and trigger pressed/released/down bits, stick presses, BUTTON_BIT_START and BUTTON_BIT_TOUCHPAD. The bit values themselves are fine and other code probably already tests them against a packed button state. The trouble is only naming: on a DualShock 4, face buttons sit in different positions and carry different labels, so a reader has to translate every check in their head.

I don't want to change any bit values or introduce a second bitmask, because whatever fills in the button state word would then need to know which controller it is. Instead I'll add aliases: each DS4 constant is declared as equal to an existing BUTTON_BIT_ constant. Since they are const, they fold at compile time and cost nothing, and any code that keeps using the old names keeps working unchanged. The mapping follows physical position: Cross is the bottom face button, so DS4_BUTTON_X_* maps to the A bits; Circle (DS4_BUTTON_O_*) to B; Square to X; Triangle to Y. That X-to-A and Square-to-X crossover is exactly the trap the names are meant to remove, so I need to get it right. Options maps to BUTTON_BIT_START as DS4_BUTTON_MENU, and the touchpad maps straight across.

For suffixes I'm using PRESS, RELEASE and FIRE, where FIRE stands for the held "down" state. Where the source has a distinct held bit I use it; the triggers only have BUTTON_BIT_TRIGGER_LEFT/RIGHT as the held form, so DS4_BUTTON_TRIGGER_L_FIRE and R_FIRE alias those. Edge cases: shoulders only get PRESS and FIRE, because I'm aliasing only the shoulder pressed and down bits. The d-pad only has a single bit per direction, so DS4_BUTTON_DPAD_*_PRESS aliases those directly; callers should know it may behave as held rather than edge-triggered, depending on how that bit is produced, which still needs a look. Stick presses are similar: BUTTON_BIT_LEFT_STICK_PRESSED becomes DS4_BUTTON_STICK_L_FIRE even though the source name says pressed, and I should confirm whether that bit is edge or level before anyone relies on the FIRE wording.

The second addition is small: a player_stat enum with score, kills, deaths and shots_fired, placed next to the existing stats enum that ends with Killstreaks and NumStats. I'm keeping it separate rather than folding these into that enum, because that enum's NumStats is probably used as a count for arrays and adding members would shift it. Whatever code consumes player_stat lives in other files and needs to be written or updated alongside this.

Beyond this class, the input handling that wants PlayStation naming should switch to the DS4 constants, but nothing is forced to change since the aliases are additive.

A test should pin down the mapping itself: assert that each DS4 constant equals the intended BUTTON_BIT_ constant, especially the crossed face buttons, and that all DS4 constants in a group are distinct so no two names collapse onto one bit. For the enum, a check that the four members exist with the expected order guards against accidental reordering if values are ever serialized.